Parts of the Quasimodo serving and trashing code are hard to follow because of their local names. A single `Order` is called `message`, a plain count is called `array`, and lambda-style names like `x` are used as real method parameters. A few related files have the same kind of noise: redundant `global::` prefixes, throwaway temporaries, an unused local, and a hardcoded `5` that duplicates a named multiplier. I want these spots to read plainly so the dish-delivery logic is easier to maintain. Gameplay behaviour must stay exactly the same.

The logic in `QuasimodoActionController` is fine, but the names get in the way. `IsScaryDish` and `CanGuestTakeDishOnStool` take parameters called `x`, which reads like a leftover lambda argument. `GiveCorrectOrderToGuest` and `GiveScaryDishTUnwantedGuest` keep the `Order` they pull out of `OrdersReady` in a variable called `message`, although nothing about it is a message. `DropDishes` keeps `OrdersReady.Count` in a variable called `array`, which suggests a collection when it is an integer. Each time I read these methods I have to translate the names before I can check what they do.

The fix I want is plain renaming. Parameters become `order` and `stool`, the found order becomes `order`, and the count becomes `readyOrderCount`. In `CanGuestTakeDishOnStool` I return the boolean expression directly instead of assigning it to `result` first. I am not restructuring any of these methods. I could fold the repeated `stool.Guest.GetComponent<GuestController>()` calls in `GiveCorrectOrderToGuest` into one variable, but that changes more than naming, and I want this pass to be easy to check line by line.

The renames need a few edge-case checks. Calling a parameter `order` while the type is `Order` compiles fine in C# because names are case-sensitive. The lambdas passed to `Find` keep their own `x`, so nothing shadows the new locals. In `DropDishes` the count is still read once, before the trash check. The reverse loop still starts at `readyOrderCount - 1` and still removes `OrdersReady[idx]` through `RemoveReadyOrder`. It calls `RemoveReadyOrder` exactly as before, so its behaviour does not change. The `ItemsToTrash || count > 0` condition also stays the same.

The sibling files need the same kind of tidying. `QuasimodoController` writes `global::Order` and `global::Dish` in several signatures. It also writes `global::Order` in the body of `GetAllOrders`, on a line that has a stray `;;`. I will drop the prefixes, but first I need to confirm that no other type named `Order` or `Dish` is in scope there. Otherwise the unqualified name would bind differently. `PlayItemToTrashSound` and `PlayMoneyFromGuest` copy a field into `clip` for no reason, so they can pass the field directly. `PlateController.SetActive` declares a `dishType` local that it never uses, and that can go.

`MemoGameController` is the one spot where a value is involved. It awards `Points * 5` and shows the same `Points * 5` in `GoldText`, and its comment says this equals `goldMultiplier`. Using `goldMultiplier` in both places keeps the label and the payout tied to one value. This only preserves behaviour if `goldMultiplier` really is 5 wherever it is set, including any value serialized in the scene or prefab. I still need to check that before relying on it.

No behaviour should change, so tests should confirm things still work as before. `IsScaryDish` should be true for a `ScaryDish` order and for any order with `hasGarlic`, and false otherwise. `CanGuestTakeDishOnStool` should be false for an empty stool. Giving the correct order should place a plate only for non-drink dish types, remove the order from `OrdersReady`, and start eating with the right garlic flag. `DropDishes` should leave `OrdersReady` empty whether it holds zero, one or two entries, including two of the same dish type. The memo game should still award and display the same gold for a given score.